The finger-animation coroutines that place the one-finger demo pointer (left/right, up/down, and the one-engine sequence) multiply vectors by `Screen.width` and `Screen.height` with explicit `(float)` casts in front of them. These casts are redundant, clutter the position maths and make the expressions harder to read. The same noise appears in other scripts. I want the redundant casts gone so the arithmetic reads cleanly. Every pointer position on every screen size must stay exactly as it is now. Casts that actually change the result must stay.

The coroutines `OneFingerLeftRight`, `OneFingerUpDown` and `SequenceOneEngine` build `oneFingerPos` and `oneFingerCenter` from expressions like `Vector2.up * (float)Screen.height * oneFingerMid` or `Vector2.right * (float)Screen.width * 0.45f`. `Screen.width` and `Screen.height` are ints. The only multiplication operator that takes a Vector2 and a scalar takes a float, so C# converts the int to float implicitly. The explicit cast does nothing.

Removing these casts does not change behaviour. In each expression the Vector2 is on the left, so the very first multiplication already resolves to Vector2 times float, and every later factor is a float too. The conversion from int to float is the same implicit conversion as before, so any rounding on large widths or heights is unchanged.

The danger in this kind of tidy-up is integer division. An expression like `i / N` with two ints truncates, and `Screen.height / Screen.width` would collapse to a whole number. For that reason I keep exactly one float cast on the left operand in such divisions, as in `(float)i / N` and `(float)Screen.height / Screen.width`, and drop only the one on the right. The same check applies to `xx * Mathf.PI / metaL`. `Mathf.PI` is a float, so the product is already float before the division, and dropping `(float)xx` is fine. `Vector3.right * xx` follows the same reasoning as the Vector2 cases. I check every removal this way rather than applying a blanket search-and-replace. The other scripts that carry the same pattern probably deserve the same per-site check.

Since nothing should change, a test should pin down values, not structure. At the start of `SequenceOneEngine`, `oneFingerPos` should equal 0.45 times the screen width on x and `oneFingerOff` times the screen height on y. During the move-up phase, y should follow the lerp between `oneFingerOff` and `oneFingerMid`. For the level script, a test should confirm that forest material colours still step smoothly from `c0` toward `c1` rather than jumping. That confirms the division-sensitive casts were kept.